The test helper that finds a free stable and places a horse in it has its own private routine for dragging the camera onto the stable. It duplicates the camera-dragging used by other tests, so fixes to one copy miss the other. It should use the common camera-drag behaviour instead.

Right now the helper picks the first stable by name that has room. It then asserts that `UnityHost.RunUntil` succeeds within 100 tries. Each try calls a local `drag`, which turns the stable's position and the camera's position into grid cells via `GridManager.Get_WorldPositionToGridPosition`, types a `drag` console command between them, and runs 30 frames. A try passes once the camera's cell matches the stable's cell. The `cell` and `drag` helpers exist only for this, and they probably repeat logic that `DragCameraOnto` already provides.

I plan to replace the inline assertion with `DragCameraOnto(box)` and delete `cell` and `drag`. Before I do, I need to confirm that `DragCameraOnto` still fails the test when the camera never reaches the target, and that its retry limit and frame counts are comparable. Otherwise the placement steps that follow could run against the wrong cell. I also have to check that nothing else in the file still calls `cell` or `drag`, or the file won't compile. The existing placement tests should keep passing and remain the check.